The project-item capability flags can't express four things today. A type's items go into the project archive. A type has commands of its own. Items can be held in a project without user creation. The debugger may open a type read-only. Existing flags like UserCanView and UserCanCreate get overloaded for these, so each needs its own capability.

ProjectItemTypeCapabilities currently ends at StorageDevice (0x80000000000000L), and All is 0xFFFFFFFFFFFFFFL, so every bit through 55 is spoken for. The recipe descriptor leans on UserCanView, UserCanEdit and the storage flags. The encrypted BASIC types borrow UserCanCreate, and the debugger's open check keys off UserCanView. Those meanings differ, so I want four distinct flags rather than stretching the existing ones. I'll add Archive, Commands, CanBeHeld and DebuggerReadOnly on the next four bits, 56 through 59. I'll widen All to 0xFFFFFFFFFFFFFFFL so anything masking with All still sees them. These bits stay below the sign bit, so the literals remain positive.

Callers have to move over as well. The recipe descriptor takes Archive, Commands and the download/upload flags. The encrypted types take CanBeHeld, and the debugger check tests DebuggerReadOnly. Any descriptor that should still open in the debugger probably needs the new flag set, and that needs a look. A test should pin down that each new value is a single bit distinct from every existing one. It should also check that each one is contained in All and that All sets no bit beyond 59.